A game network manager that outlives its session still claims to host a local game. Anything asking whether the current battle is local, such as after returning from a lobby match or a shut-down skirmish, gets a stale yes. It should answer for the live session only.

Right now isLocalGame is an auto-property written once in Awake. It is true when NetworkManager.singleton was null at that moment, and in that case the manager calls StartHost. After that nothing ever updates it. The Awake comment already says a manager kept from an earlier battle, whose session has since been shut down, can still be around. Such a manager keeps reporting true even though it no longer hosts anything and is no longer the singleton. The flag describes how the manager started, not what is happening now.

I could find each shutdown path and clear the flag there. That spreads the logic around, and any missed path still leaves the flag stale. Instead I keep the value captured in Awake in a private field and make isLocalGame derive from it, returning true only while NetworkManager.singleton is still this manager. A shut-down or superseded manager then reports false with no extra bookkeeping. Tests should check three things: a lobby-started game reports false; going back to the menu leaves no singleton; a fresh skirmish after that reports true.